When a load-test thread runs with a user, the user's details are reapplied to every request on every pass of the loop. The requests never change for a thread, so this is wasted work in the hot path and skews throughput. Users should be applied once per thread.

Right now RunThread keeps looping until the token is cancelled or endTime passes. On every pass it walks the request list and calls ApplyUser(request, user) for each request whenever user is not null. Then it hands the result to CheckSite. The user and the request list stay fixed for the life of the thread, so every call after the first pass gives back the same thing and only costs time inside the measured loop. I'll map the list through ApplyUser once, right after the HttpClient is created, and let the loop iterate the prepared list. Going through a new list with Select and ToList keeps the caller's shared list untouched, which matters because other threads probably share it with different users.

This only holds if ApplyUser is deterministic per request and user. If it makes fresh values each call, such as tokens or timestamps, precomputing changes behaviour. I still need to check that. When user is null the original list is used unchanged. A test should check that ApplyUser runs once per request per thread, not once per pass, and that the caller's list is not changed.